Tests still have to invent a subclass of Behavior just to get an instance. That is because the wrapper is declared abstract, even though the game creates plain native Behavior objects and code running against the library needs to wrap them directly. The wrapper should be instantiable as-is, and the tests should build behaviours the way the game does rather than through a test-only subclass.

Right now this test file declares TestBehavior, a subclass of the abstract Behavior wrapper. Its two constructors allocate with il2cpp_object_new on Behavior's native class pointer or take an existing pointer. Several tests in this file and in CoreJobTests use it. ManagedTaskTests goes further: it adds it as a component and assigns it to task.Owner. None of this is how the game works. The game natively writes a native Behavior object into the task's Owner field. Once Behavior stops being abstract, the subclass is no longer needed. Keeping it would also leave two ways to make a behaviour.

I'll add a shared helper on the Native test class that allocates a native Behavior object and wraps it in Behavior directly. TestBehavior goes away, and each "new TestBehavior()" becomes that helper call. Other sites change too. The Sample factory in CoreJobTests needs it. In ManagedTaskTests, the Semicircle setup should write the Owner field natively with Il2CppHost.Write, and the canAttack assertions should read from the raw pointer. The tests must still check that TaskCoroutine's mParent pointer equals the behaviour's pointer, and that the native calls in this file see the right "this" pointer.